The tutorial hints misbehave. Pressing the left rotation or stunt button does not start the level 3 direction and pose hints, because the presses go to other levels. When a level 3 hint is turned off, its wiggle keeps looping instead of stopping. Level 9's slow-motion check also looks at the wrong pose button, so showing Level 9's pose hint does not slow time. The presses should start the level 3 hints, turning a hint off should stop its animation, and Level 9's slow motion should follow its own buttons.

In the level 3 handler, turning a hint on builds a DOTween sequence with SetLoops(-1). For the direction hint it wiggles directionButton and scales the effect. For the pose hint it wiggles buttonPose. Neither sequence is given a target. The comment says the loop runs until the tween is killed, and the off branch probably kills by target. So the untargeted sequence is never found and keeps running. I'll set the direction sequence's target to arrowObject and the pose sequence's target to buttonPose. That is better than keeping sequence references in fields. It fits how the off path already stops tweens, though I still want to check that the off branch really kills on those same objects.

TimeScale is documented as covering three buttons, but it checks buttonPose, which is the level 3 pose hint. It should check buttonPose2. As it stands, the level 3 hint slows the game and Level 9's pose hint does not. The doc comment should say Level 9 explicitly.

TutorialButton passes levels 1 and 2 to ActionEvent for Direction and Pose. Level 3 holds both hints, so both calls should pass 3. Tests should pin two things. First, ActionEvent(9, Pose, true) shows ButtonPose2 and sets the time scale to 0.01. The time-scale change count then rises, because the pose-off step now triggers its own recalculation. Second, pressing LeftRotationButton or StuntLeft rotates the matching hint. After ActionEvent(3, event, false), the hint's rotation stays frozen over the following frames.